The PrefabCallback delegate wrapper no longer lines up with the native invoke entry point it calls. The interop layer we build against appears to take the exception slot of il2cpp_runtime_invoke by reference, not as an output, so the Invoke, BeginInvoke and EndInvoke wrappers stop compiling. Scripts that fire prefab callbacks through this delegate need those three members to build and run again. They should still return null when the native side returns nothing, and should still turn a native exception into a managed one.

Each of the three wrappers, Invoke, BeginInvoke and EndInvoke, follows the same pattern. It gets the native pointer for the delegate and declares a local `exc` without a value. It fills a stackalloc'd array of argument pointers, with three, five and one slots. It calls IL2CPP.il2cpp_runtime_invoke with the method handle, passing `exc` as an `out` argument. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. A zero return becomes null, and any other return goes through Il2CppObjectPool.Get.

The trouble is the exception parameter. The binding for il2cpp_runtime_invoke that this code resolves against probably declares that slot as `ref` rather than `out`, so passing it with `out` no longer matches. The call keyword alone can't be changed, though. C# requires a variable passed by `ref` to be definitely assigned first, and a plain `System.IntPtr exc;` is not. So in each method the local has to start with a value, and the call has to pass it with `ref`.

I'm choosing System.IntPtr.Zero as that starting value on purpose. RaiseExceptionIfNecessary is written against a pointer that means "no exception" when zero, so Zero is the natural sentinel. A native call that returns normally may only write the slot when something is thrown. If it leaves the slot untouched, a zero start keeps us from reporting a spurious exception. I considered keeping `out` and adding a small overload or wrapper somewhere that adapts the call. That would mean new code in another file just to keep three call sites looking the same, and the direct fix is local and obvious.

Nothing else in the methods needs to move. The argument arrays stay the same size and order. Invoke stays a direct call through the fixed method handle with no virtual lookup, and the null/pool handling of the return value is unchanged. The comments about slot order and the sealed delegate stay accurate. Other wrapper types in the project probably call il2cpp_runtime_invoke the same way, with an unassigned local passed as `out`. They still need a look, since they would fail for the same reason. This file only covers PrefabCallback.

There is one edge case to think about. With a `ref` parameter, the native side could in principle read the incoming value. Passing zero is the only value that reads as "no pending exception", which is another reason not to use any other default. All three methods need the same treatment. EndInvoke is easy to forget because it has only one argument, but it follows the identical call shape.

For tests, the main point is that the project builds again. Behaviour should then be checked through each entry point. Invoking the callback with a script that returns null should give null and raise nothing. A script that returns a value should give a pooled IScriptValue wrapper. A script that throws should surface a managed exception from Invoke rather than a null return. A BeginInvoke followed by EndInvoke on the returned IAsyncResult should round-trip the same result, which confirms the five-slot and one-slot paths both pass the exception slot correctly.